The CTI client no longer builds against the current shared libraries. The INI-reading helper it uses for every feature switch in the config file has moved to a different library. Several old assembly references this file still imports are gone. The field it calls after a settings reopen to refresh the custom window has an unclear one-letter name and no longer matches the rest of the client. The client needs to compile again with every config switch reading the same values and defaults as before, so that feature gating and custom-window refresh behave exactly as they do today.

Right now almost every feature getter in this class repeats one pattern. It builds the path from Application.StartupPath and CONFIG_FILE. If the file exists, it creates a Localization.IniFile and reads a value through ReadBoolean, ReadInteger or ReadString with a default. The link-menu builder also calls GetSectionNames on the same kind of object. The file also imports PresenceDB, UcClientObjects and CALTETIX401. After a successful reopen of the settings, it checks a delegate field called z and invokes it.

The build breaks because the INI helper now belongs to the WinUtils library. The other client files are moving to WinUtils.IniFile at the same time, and so is the server's recording-tone code. The three imports point at libraries this project probably no longer references. The callback the other partial-class files now invoke is UpdateCustomWindow, and they use it at exactly the spots where they used z. The name z is unclear, and keeping it would leave this file calling a member that the rest of the class has dropped.

I will point every construction at WinUtils.IniFile by its qualified name. I won't add a using for WinUtils here and leave bare IniFile names. The file still imports namespaces like ElriNia, and a bare name could become ambiguous if any of them also defines an IniFile. The explicit prefix also matches what the sibling files do. For the callback, I will rename the null check and the call to UpdateCustomWindow and keep the plain direct invocation. It stays after m_ctiMode is updated and before the m_prefs block, so it still fires only after a successful reopen. I'll drop the three stale usings rather than hunt for replacements, assuming nothing left in this file needs them. The compiler will tell me if that's wrong.

The edge cases are about keeping semantics identical. Every key name, section name and default must stay as it is. UseXmlPro has an INI default of true but returns false when the file is missing. AllowTransparency has a default of true. VmPollRate defaults to 60, DevVersion to 650, and PbxType to "SV8100". EnhancedPark still needs both the INI switch and the TapiPark license flag. The vmail switch still combines the VMAIL key with its license check. The getters that create the ini object and only test DevVersion >= 650 stay as they are. The PbxType getter's Enum.Parse handling is untouched. I'm assuming WinUtils.IniFile exposes the same method names and signatures, including GetSectionNames returning string[]. I still need to confirm that, especially how ReadBoolean parses values and what it falls back to on an empty entry.

Outside this file, the remaining callers of the old INI type and of z need the same treatment. Those are the Resume path, the custom-function add path, the audio settings reads and the preferences apply path. The declaration of UpdateCustomWindow has to exist on the class with a delegate type that takes no arguments. The project references also need a look so that WinUtils is referenced and the dropped assemblies really are unused.

A test should pin down the defaults that apply when the config file is absent, and the values read from a sample file for each switch, including the true-default keys. The link-menu builder should still enumerate sections in the same order. A subscriber on UpdateCustomWindow should be called once after a successful reopen and not at all if nothing is subscribed.